Two problems in the layer properties control. The font dialog it opens is never disposed, so each use leaks its resources. Saving changes for a layer with dirty data and no loader at all throws a NullReferenceException instead of reaching the confirmation prompt. Both should be fixed.

The font-picking handler creates `_fd`, shows it and, if the user accepts, writes the chosen font's string form into `splashLabelFour.Text`. The dialog is never released, so every use leaves an undisposed dialog behind. Disposing it after the result branch covers both the accept and cancel paths. A sibling control has the same pattern with `FDL`, so I'll fix it there too. A using block would be tidier, but `_fd` is probably a field and may be read elsewhere, which still needs a look. So an explicit dispose at the end of the handler is the smaller change.

In the save path, when `_hasChanged` is set and `currentLayer.DataDirty` is true, the code calls `Loader.GetType()` directly. A layer whose `Loader` is null throws there. With a null-conditional, a null loader compares unequal to `typeof(NullLayerLoader)`, so the prompt still appears and any answer other than Yes aborts the save. The comment should say "no NullLayerLoader" rather than "a real loader" to match. A test should save a dirty layer with a null loader and assert the prompt is shown instead of an exception.